The current-graph and current-table accessors on PowerPanels and PowerWindow are being consolidated under the names PivotGraph and PivotTable. The graph handlers that still read CurrentPivotGraph must use the new member, so the ribbon and chart code keep building and acting on the active graph.

Two handlers in this PowerPanels partial start the same way. After returning when MySender is Nothing, they cast CurrentPivotGraph to PivotGraph with CType and exit if the result is Nothing. One is the handler with the first-match sender Select. The other clears a pair of toggles so they act like option buttons. Elsewhere, callers such as the ctgGraphTools visibility check, the gridline handler and the PowerWindow legend code read Me.PivotGraph. The table code reads Me.PivotTable in the same way. So CurrentPivotGraph is being retired, and any remaining reference probably stops compiling.

The fix is to read Me.PivotGraph in both spots and leave everything else alone. The CType cast stays in place, and so does its comment, now naming the new member. The Nothing checks and early exits keep the same order. I qualify with Me. because Me.PivotGraph is a member access, not the PivotGraph type used in the CType target, and that keeps the intent clear. I still need to search the project for other CurrentPivotGraph or CurrentPivotTable uses. A test should confirm that both handlers do nothing when there is no current graph and still update the toggles when a graph exists.